When a cutscene is set up more than once, each animation clip with an audio clip gets another "PlaySoundClip" event, so the sound plays several times over. Stopping the cutscene's special SFX also cuts audio off abruptly. It should play once and fade out cleanly.

The setup loop adds a fresh AnimationEvent at time 0 calling "PlaySoundClip" to pair.m_Clip every time it runs whenever pair.m_AudioClip is set. AnimationClip assets keep their events across uses, so replaying or reinitialising the cutscene stacks duplicate events and the sound fires once per stacked event. I'll only add the event if System.Array.Exists finds no event in pair.m_Clip.events with that function name. Clearing all events first would also stop the stacking, but it could wipe events authored on the clip for other purposes. The CutsceneSoundPlayer component lookup and creation stays as it is.

In teardown, each audio instance is stopped with ALLOWFADEOUT and released, and then stop(IMMEDIATE) is called on it. That last call, after release, probably overrides the fade. I'll drop it and call m_SpecialSfxEmitterComponent.StopWithFade() before the component is destroyed. A test should check that two setups leave exactly one PlaySoundClip event and that the sound plays once.